The file helpers in Genesis.Utility have several small reliability bugs. Writing or copying to a bare filename with no directory part fails because an empty directory path gets passed to the directory-creation step. If writing or reading throws partway through, the stream is never closed and the file stays locked. Batch copy and batch delete stop at the first failure instead of attempting every file. Some trace output is lost or goes into the wrong buffer. Marking a file hidden wipes out its other attributes. All of these should be fixed so the helpers behave as callers expect.

Right now the write helper takes `Path.GetDirectoryName(filepath)` and hands it straight to `FileSystem.CreateDirectory`. For a bare filename that value is empty, so the write gets reported as a failure even though the file could be created in the current directory. The copy helper has the same problem. There, the trace from `CreateDirectory` is also appended with `trace +=`, while everything else goes into `tracetxt`. Since `trace` is later overwritten by `tracetxt.ToString()`, that directory trace is lost. I'll skip the directory step when the path is empty and append its trace to `tracetxt`.

The write and read helpers call `Close` on the writer or reader only on the success path. An exception during `Write` or `ReadToEnd` leaves the handle open. Wrapping the body in try/finally keeps the existing structure and closes the handle in every case. A `using` block would also work, but try/finally keeps the change minimal. Exceptions still propagate to the caller exactly as they do today. One gap remains: if constructing the `StreamWriter` or `StreamReader` throws, the `FileStream` is still not closed. That is rare, but worth noting.

In the batch copy and delete loops, the expression `success = success && Op(...)` short-circuits. After the first failure, no later file is copied or deleted, yet each pass still appends an empty trace. Putting the operation first, `Op(...) && success`, makes every file get attempted while keeping the overall result false. In the failure branch near line 200, the inner `trace` is dropped when `trace` is overwritten with `toReturn.ToString()`, so I'll append it to `toReturn` first. That method's body isn't fully visible to me, so I should check that `trace` holds something meaningful at that point. Finally, `File.SetAttributes(file, FileAttributes.Hidden)` replaces every attribute, including read-only and archive. OR-ing the new flag with `File.GetAttributes(file)` preserves them.

Tests should cover several cases. Writing and copying to a name with no directory should succeed. A batch copy or delete where an early entry fails should still process the later entries and return false. The copy trace should include the directory-creation output. Hiding a read-only file should leave it both hidden and read-only. A read that throws should leave the file unlocked afterward. Callers that relied on batch operations stopping early would behave differently, which is probably unintended anyway.